A comment in CandidateRemoval that explains how the journal schema version is chosen points readers to a fixed line number in Verify. Line numbers drift whenever the file is edited, so the pointer is already unreliable or will become so. The comment should still say that the two version ladders must change together, without the brittle reference.

When the journal is built, its schema version is chosen by a nested conditional. RemoveCertificate gives 5, RemoveDokany gives 4, a non-null msiIdentity gives 3, an empty history gives 1, and anything else gives 2. The comment above this explains that ladder and says Verify recomputes it, pointing to "line 546". That number is a hard-coded position. Any edit above Verify moves it, so the comment quietly starts pointing at the wrong code, which is worse than no pointer. I haven't checked whether 546 is still accurate, and it doesn't matter: the reference will go stale either way.

The simplest fix is to drop the line number and keep the instruction that both places must change together. Naming the Verify method already tells a reader where to look. I could instead pull the ladder into a shared helper so there is only one copy, but that touches behaviour and both call sites, and this is meant as a comment-only correction. The code is unchanged, so no test is needed.